The asset-loading helpers in this class all repeat the same pattern: they look up an asset from a bundle, store it in a local variable, and return that variable on the next line. The extra step adds nothing and makes the six short helpers harder to scan than they should be. I'd like them tidied so each one returns its result directly. Behaviour must stay exactly as it is now: the same extension suffixes, the same casts, and the same instantiate-versus-prefab distinction. Callers must not notice any difference.

Each helper other than the instantiating variant calls AssetManager.instance.GetAssetFromBundle with a bundle name and an asset name, casts the result with `as` to GameObject, Sprite, TextAsset or AudioClip, puts it in a local called obj, and returns it. Several of them first append an extension to assetName: ".png" for sprites, ".csv" and ".txt" for text assets, ".mp3" for sounds. The instantiating variant passes the looked-up prefab to Instantiate and returns the copy. AssetLoadObj returns the prefab itself. The local variable is never reused or inspected, so it only adds noise.

I'll return the expression directly in every method. I'm keeping the assetName reassignments as they are rather than folding the concatenation into the call. That keeps each change purely about the return, and the comments about callers passing names without extensions stay next to the line they describe. I'm also keeping the `as` casts rather than switching to direct casts, because that would change behaviour: a type mismatch currently yields null instead of throwing. For the same reason I'm not adding any null handling. If GetAssetFromBundle returns null or the wrong type, the typed helpers still return null, and the instantiating helper still passes that result to Instantiate exactly as before.

Signatures don't change, so no callers need updating. A test should pin down that each helper requests the name with the right suffix, for example "icon" looked up as "icon.png". It should also check that the instantiating helper returns an object that is not the prefab, while AssetLoadObj returns the prefab itself.